Two Lua-facing problems with scroll lists need fixing. When Lua reads the selected ids of a list with GKUIScrollViewWrap.GetSelectedData and walks them with ipairs, the first selected id is skipped. The table also seems to belong to a Lua state other than the game's. In addition, GKUIScrollViewWrap.CreateScrollViewItem returns 0 when the window, list or scroll view is missing, so scripts need a special test for it. It should return -1 instead. Endless lists (filling, wrapping, selection, paging) also need test coverage, so the path from the list to Lua stays working.

GetSelectedData currently builds its result with new LuaTable(new SLua.LuaState()). The comment there explains that the default LuaTable constructor always throws, so someone passed in a freshly made state to get past it. The loop then writes each id at table[i], starting at 0, and a comment admits that ipairs starts at 1 and so misses the first id. That gives two faults. The table lives in an interpreter that the calling script never touches. And even if it arrives, its first element is invisible to the normal way Lua iterates a sequence.

I plan to build the table on AppMain.LuaServer.luaState, the state the game's scripts run in, and to write each id at i + 1. Then the result is a real Lua sequence. ipairs sees every id, #t counts them all, and the order matches dataIds. I considered keeping the 0-based keys and telling scripts to use pairs. I rejected it: pairs does not promise any order, and the selection order carries meaning. The existing comment already calls the 0 key a mistake, not a convention. If nothing is selected, the loop writes nothing and Lua gets an empty table, which is what a script would expect.

CreateScrollViewItem has three early exits, one each for a missing window, a missing control object, and a control without a GKUIScrollView. All three return 0, and its doc comment warns that Lua must test for 0 and not -1. Other wrappers probably report failure as -1, so this one stands out. I will make all three exits return -1 and rewrite the summary to say so, while keeping the note that the new item is registered with the window. I still need to check the Lua scripts for any code that compares this result with 0, because that code would stop catching failures.

The tests need an endless list window. I will add a helper that builds a soft-clipped UIPanel together with a UIScrollView, an extension component, and a GameKit.GKUIScrollView wired to both. It also takes an inactive Templates node. A shared Item template is a 100 by 100 widget with a ScrollViewItem, a Button child and a Name label. The Endless prefab is a horizontal list, 300 by 100, whose EX_ScrollViewEndless points at a UIWrapContent template and at the Item.

The first test creates five views from Lua and gives each a button handler that calls SwitchSelected. It initialises the list with a spacing of 10, sets the maximum index to 19, and records the init callback. After one frame it checks that each view is filled for its own row. It then moves the list by -330 and checks that only views 0 and 1 are refilled, for rows 5 and 6. Next it taps two buttons, the one on the view now at row 5 and the one on view id 4, and reads the selection back in Lua with ipairs and table.concat, expecting "1,4". That assertion fails today on both counts, the wrong state and the skipped first key.

The second test covers paging. After initialisation the current item is views[2]. PagingNext followed by 60 frames should fire the centre callback with 3, make views[3] current, and leave the list's local x near -220. Finally, calling CreateScrollViewItem on an item handle, which has no GKUIScrollView, should give -1. That pins down the new return value.